When a new player starts, the starting character's Rivr feed is empty, and characters unlocked later get no intro post either. Every owned character's feed should open with its intro post, added only once. Without it, the Rivr profile has no introduction.

Today the PlayerData constructor walks GameDataManager's character list. For each character it adds a purchase entry stamped with now and an empty RivrData in RivrDic. Nothing puts a post in the starting character's feed, so the profile shows only the posts the player shares. RivrDataManager.GeneratorIntroPost is probably the natural way to build the post. But a save can be created before that manager has loaded, so in the constructor I build the post directly: a RivrPost with now, an empty string, the "intropost" key and the intro flag set. I add it through LocalSettings.AddRivrPost for the character whose key equals PlayerInfo.SelectedCharKey.

Unlocks need the same thing in PlayerDataManager. SetCharacterPurchased should add the intro post only on a first grant, meaning isPurchased is true and Ow is still false. A repeat grant must not duplicate it. The gachapon unlock path should add it as well. I want tests to pin down three things. The default profile shows the intro item with Rowan's name and today's date. Granting "otter" twice leaves exactly one post, and it is an intro.